The telemetry wrapper keeps a list of every unmanaged block it hands to the backend. That list holds attribute names, string values and also fixed-size numeric values, yet it is named as if it held only strings. The UTF-8 copy helper also calls its byte buffer as if it were always a name, although it converts values too. The backend interface's attribute-store method names its handle parameter as a log handle, though it is meant for any handle. These names mislead readers and reviewers. Rename them so they describe what they hold, with no change in behaviour.

The class keeps one list, _allocatedStrings, of pointers from Marshal.AllocHGlobal. Names and values are added in pairs, both where text attributes are queued and in the generic path that allocates GetSizeForAttributeType(type) bytes and fills them through writeValue. On dispose, after SendData, every entry is freed with Marshal.FreeHGlobal and the list is cleared. The summary comment on the field already says it tracks every unmanaged block, names and values. So the field name is the only thing that is wrong: many entries are typed numeric buffers, not strings.

I will rename the field to _allocatedBuffers. That covers the declaration, the constructor that creates the list, the free-and-clear loop in dispose, and both places that add pointers. In CopyToUnmanagedUtf8 the local nameBytes becomes utf8Bytes, because the helper converts values as well as names. That makes four occurrences to change, and the allocation size and copy length must still both come from the same array's Length. The existing early return of IntPtr.Zero stays as it is. On the backend interface, AttributeMapStore's first parameter becomes handle instead of logHandle, since a handle other than a log can probably be passed there too. I should check that implementations of the interface use the same name, at least for readability. C# does not require parameter names to match between an interface and its implementation.

I am renaming in place and not splitting the list into one for strings and one for value buffers. Both kinds have the same lifetime and are freed the same way, so two lists would only add bookkeeping. The field is private, so nothing outside the class can depend on its name. The interface parameter rename does matter to any caller that passes the argument by name. I will search for callers using logHandle: as a named argument. Positional calls are unaffected.

Nothing changes at runtime. The existing tests should pass without edits, and the build is the main check that every reference was renamed. If a test covers disposal, it should still show that all name and value pointers are freed once and that the list ends up empty after data is sent.